Several helpers in the account manager's shared utility class misbehave. SumDataFromColumn is meant to return one total per requested column, but each value it returns is a running sum of all previous columns. SearchFormatString builds a code/name filter that breaks when the search text contains a single quote. And when an update is saved with an empty list, the pending deletions queued for that entity, and the stock transfer detail/description rows, are never removed. The result is that removing every row and saving leaves the old rows in the database. All three should behave as callers expect.

SumDataFromColumn declares total once, outside the loop over column names, and never resets it. Every entry added to totalList therefore includes all earlier columns. The fix is to set total to zero at the start of each column iteration, so column A at 10 and column B at 5 gives [10, 5] and not [10, 15]. I also need to correct the method comment, which currently describes the running-sum behaviour. Callers that index the list per column probably assumed per-column sums already, but it is worth a quick look for any caller that compensated for the cumulative values.

SearchFormatString puts _searchValue straight into "CD = '{0}' or NM = '{0}'". A quote in a name ends the literal early. The class already has EscapeSql, which the stock transfer delete query uses, and it doubles single quotes. That is also the escaping DataTable filter expressions expect, so I reuse it and do not write a second escaper.

Both save routines guard the update branch with data.Count > 0, because the element type is read from data[0]. An empty update list is exactly the "user removed all rows" case. It skips deleteChitDetail and the other pending drains, and it skips the ChangeStoreDetail_Delete call, so stale rows survive. I drop the count condition and fall back to typeof(T) when the list is empty. With the list's generic element type, the type.Name comparisons still pick the right branch. One caveat: if T is a base or interface type rather than the concrete insert class, the name check fails and nothing is deleted. I should check the call sites pass concrete types.

Tests should cover:
- per-column sums, including skipping deleted rows;
- a search value with an apostrophe that filters without error;
- an empty update list for each entity type, which should still clear the pending or existing rows.